When review points are loaded from a CSV file and then exported to a point shapefile, each point's use or keep flag is not carried through. A CSV column saying whether a point should be kept (True/False) can't be mapped, so every loaded point loses that information. Users who mark some review points as not used want that choice to survive the load. The review table should record, for each point, whether it is used. The existing test that loads a CSV and exports a shapefile should check this too, including a point marked False.

Today the test for loading CSV points and exporting them to a point shapefile writes two rows with ID, X, Y and a reason code. In the frmALTSelectionCSV dialog it picks the ID, X1, Y1 and Reason radio buttons in turn, one per grid column after column 0, which holds the reader's NUM_ID. It then reads _globalDataTable and checks ID, X1, Y1 and Reason for each row. Nothing there covers a keep/use flag. Review points also carry a USE value elsewhere: project files store USE on review points, and the main CSV import gets its own test for a USE column. So this review path should fill the USE column from a mapped CSV column as well.

I extend the existing test instead of writing a new one, because the load-and-export flow is already set up here. I add a KEEP column and a third point, P3, marked False, so that both values are present. KEEP maps through the radioBtnREJECT button as the fifth tag. That button name is unclear next to a column of True/False keep values. I take it to be the dialog's control for this role, but whether it inverts the value or passes it through still needs a look in the dialog and the loader. The expected rows show True staying True and False staying False in USE. The loader probably needs to parse the text into a boolean column and write it into USE.

The test should pin down the full ID@X,Y:Reason:USE string for all three rows. I keep the existing shapefile assertions for P1 and P2. I add no assertion about whether P3, which is not used, is exported to the shapefile, because that rule is not settled here.